The transmitter name property on receiver channels is out of step with the rest of the device-property layer. It still refers to device models and power-save states that the other properties no longer use. It lacks the DWR_R02DN and DWR_R03D receivers in its enable check. It also cannot be reached through IDevicePropertyEditor<string> or IDevicePropertyAsyncEditor<string>, the way the Dante ID and RX setting lock properties now can. The name should be editable, synchronously and asynchronously, on every supported receiver, and power-save handling should key off the sleep state.

Today TransmitterNameProperty implements only ITransmitterNameProperty and IDevicePropertySettingLoader<string>. Code that looks properties up by editor interface therefore probably skips it. Its enabled check sends DWR_R02D, DWR_S01D and DWR_S02D to CheckEnabled_Major. One power-save branch returns true for MediumEco or High. The value getter passes the raw Value through unless power save is HighEco. Related properties are moving to the DWR_R02DN/DWR_R03D model names and a Sleep state, so these references probably no longer match the enums. The Serialization import also appears unused here.

I add IDevicePropertyEditor<string> and IDevicePropertyAsyncEditor<string> to the class declaration, matching DanteIDProperty and RXSettingLockProperty. In the enabled switch I keep DWR_R02D, replace the two S-series cases with DWR_R02DN and DWR_R03D, and route all three to CheckEnabled_Major rather than adding a new per-model path. That branch already serves the R02D, and nothing here suggests the newer receivers need different rules. Both power-save checks now compare against PowerSave.Sleep, so the same state drives the early true and the decision whether the raw Value can be returned. I drop the stale Serialization using. I still need to confirm that the class really supplies whatever members the two editor interfaces require. I also need to check that nothing else still expects S01D/S02D handling from this property.

Tests should cover several things. CheckEnabled for DWR_R02DN and DWR_R03D should follow the major path. A Sleep power-save value should hit the early-true branch, and any other non-empty power-save value should not. The getter should return Value unchanged whenever power save is not Sleep. Finally, the property should be retrievable through both editor interfaces.